Callers reach the loading screen through several differently named entry points, such as Ensure, ShowLoadingScreen, StartLoading, LoadScene, Display and ShowForTransition, so its use is inconsistent. The arena flow should use the single show-or-load call and the single hide call, so every caller behaves the same way.

The arena code calls LoadingScreen.Ensure in two forms. One takes a bool and a mode, and it hides the screen before the wave data request goes out. The other takes a scene name, a message and a mode, and it both shows the screen and loads a scene: the arena's own scene after the start response, or the scene from string 9684 on the way out. The other callers use yet other names for the same thing, which is why the class is being collapsed to Show(sceneName, message, mode) and SetVisible(bool). Show opens the preloader, passes it the mode, sets the message when one is given and loads the scene when a name is given. SetVisible(false) closes the preloader.

The rewrite here is mechanical. The hide call becomes SetVisible(false), which takes no mode, and that is fine because closing ignores it. The two scene loads become Show with the same arguments, still passing Mode.Full. The open question is whether Ensure(false, …) did anything beyond closing the dialog, and that still needs a look. A test should check that entering an arena closes the preloader before the request. It should also check that the start response, and separately the exit path, reopen it in Full mode and load the expected scene.